The cloak trail code in PlayerFXController keeps the cloak's attachment point in a local named `fin`, which tells a reader nothing. Rename it to say what it holds, the cloak point taken from the current animation frame, so the offset maths feeding `cloakTrail.Step` reads clearly. Behaviour should stay exactly the same.

When there is no `overrideFollow`, the code casts `CurrentAnimData` to `PlayerAnimation`. If that works, it reads `cloakPoint[CurrentFrame]` as a Vector2 into a zeroed Vector3. It mirrors the x when the renderer's `flipX` is set. Then it transforms the point through the renderer's transform and re-bases the world offset onto `player.Position` before stepping the trail. The local holding all this is called `fin`, which doesn't describe what it is. The obvious name is `cloakPoint`, matching the animation field it comes from. A field access on `anim` and a bare local with the same name don't clash.

This is a rename only, so the zero fallback for non-PlayerAnimation data, the flip, and the argument to `Step` must all stay the same. Similar single-letter or cryptic locals in the animation classes probably deserve the same treatment, such as the ease-rate variable and the queue index. No new test is needed. At most, I'll check that the trail position with a flipped sprite and with a non-PlayerAnimation clip is unchanged.